When the world explore map is loaded with the ship standing on none of its points, the first move to the start point fails to complete. CanMove allows that move, and the server accepts it. The reply should put the ship on the start point, and nothing else should break.

When a move reply comes back OK, the handler marks the point being left as EXPLORE_MAP_POINT_STATUS_PASS_BY by indexing point_infos with CurrentPoint. It then copies the target's pos into current_pos and sets CurrentPoint to requestingMovePoint. On a map where the ship is on no point, CurrentPoint is -1, which is the value the test expects after OnRequestWorldExploreMap. Indexing point_infos with -1 probably throws, so CurrentPoint and current_pos never update. CanMove explicitly allows this move to start_point, so this is a real path.

The fix is to mark the left point passed only when CurrentPoint is at least 0. The position update and the CurrentPoint assignment stay unconditional. I won't touch CanMove or HasPassBy; no point was left, so nothing needs marking. The comment should say that the first move leaves no point. A test should load a map with current_pos on no point and assert that CurrentPoint is -1 and CanMove(start_point) is true. After the move, it should check that CurrentPoint equals start_point and current_pos equals that point's pos.